Adding a paper-space layout to a DXF document reads the layout spec through lowercase members (name, sheet, viewports, drawnSheetFrame, unitLabel). Those do not match the spec's named accessors, which the DXF helper path and the DWG R2018 writer use. The method should read the same spec values through the same accessors as the other writers, without changing behaviour. Name, sheet-size and viewport checks must still run before anything is stored. Frame handling, sheet numbering and record counting must stay as they are, so DXF and DWG output keep agreeing on one layout definition.

Today AddPaperSpaceLayout validates the layout name, checks that the sheet width and height are finite, and rejects sheets under 120 by 90 mm with EXPORT-E422_DXF_SHEET_SPEC. It then walks every viewport and checks its coordinates, and only after that does it build a frame, append the layout with its frame to paperLayouts, and bump entityRecords by one plus the viewport count. Every one of those steps except the append reaches into layoutSpec through lowercase members. The DxfWriterHelpers path already reads TitleBlockHeightMmValue from its layout and is moving to UnitLabelValue, and the DWG writer is moving to NameValue, SheetValue and ViewportsValue. So this method is the place still out of step with the spec's accessors, and it probably fails to build or reads the wrong shape.

The fix is a straight member swap: NameValue for the name, SheetValue for the sheet (keeping WidthMmValue and HeightMmValue underneath), ViewportsValue for the viewport list, TitleBlockHeightMmValue where drawnSheetFrame was, and UnitLabelValue for the unit label passed to BuildSheetFrameEntities. I considered keeping the old member names as aliases on the spec instead. That would leave two spellings for the same data, though, and the other writers have already settled on the accessor names, so following them is simpler. I also avoid restructuring the method, because its ordering carries the "bad viewport leaves the document unchanged" guarantee stated in its comments.

The title-block height value carries three meanings that I have to preserve exactly. A negative value yields an empty entity list (no frame). Exactly zero falls back to 56.0. Any positive value is passed through. The condition is strictly less than 0.0 for "no frame" and strictly greater than 0.0 for "use as given", so zero lands on the default. The helper path uses the same zero-means-56 rule, which is reassuring. The sheet number is still Math.Max(1, paperLayouts.Count + 1), and the index passed is paperLayouts.Count. I am not touching either.

Nothing else in this method needs to change. Callers that construct DxfPaperLayoutSpec and the rest of the document that reads stored layouts from paperLayouts probably use the same accessors, but they still need a look. That matters because the tuple stores the spec itself, and any later reader would have to agree on the names. The DWG writer's tab-order and size reads are part of the same renaming effort.

Tests should pin down several things. An invalid name raises the invalid-name error. A sheet at 119.9 wide or 89.9 high raises the sheet-spec error, while 120 by 90 is accepted. A non-finite viewport coordinate throws and leaves paperLayouts and entityRecords untouched. A negative title-block height produces no frame entities, zero builds a frame with a 56 mm title block, and a positive value is honoured. entityRecords grows by exactly one plus the number of viewports, whatever the frame contains.